Choosing a saved replay from the replay browser should open its level and play that replay automatically. Right now nothing carries the chosen replay across the scene load, so the level opens without playing it, and the browser's selection is effectively lost.

ReplaySavegameLoader only plays a replay when something calls its ISavegameLoader.Load. That works inside a running level, but a replay picked from the main menu triggers a scene load. The level scene has no idea which replay was asked for. LevelLoader sits on the persistent root and holds levelLoadIntention across the load, so the level side can ask for it. I'll take LevelLoader as a service and override OnServiceChanged. When an intention exists and levelStateMachine.state is Replay, I call Load with the intention's replaySavegame.

I wait for Replay instead of loading straight away after AwakeEx. The state machine starts in StartReplay and only moves on at Start, and playing before then could race the transition actions. OnServiceChanged can fire many times, so an isIntendedReplayLoaded flag makes the replay play exactly once. Otherwise every later service change would restart it. A test should check that the replay plays once per level load and never when the intention is null.